The vibration-sensor range adjustment in the channel's probe setter is hard to read. Long type-check conditions are repeated in both branches, and a step that nulls out the old probe looks meaningful but changes nothing. The same tangle exists in the sibling channel class. I want both places simplified so the intent is obvious, with exactly the same behaviour: the hardware range moves 18 steps up or down when switching into or out of a vibration sensor.

The setter first keeps the previous `_probe` in `oldProbe` and then assigns the new value. If the previous probe is not a `TPS4000ChannelProbe`, it sets `oldProbe` to null. After that, two long conditions each repeat the "is a `TPS4000ChannelProbe` whose `Type` is `PS4000Probes.VibrationSensor`" test for both probes. The first adds 18 to `_hardwareRange` when entering a sensor, and the else-branch subtracts 18 when leaving one. The nulling has no effect, because every later use of `oldProbe` already requires it to be a `TPS4000ChannelProbe`. In the other class the comment above that step, which mentions "AProbe", only adds confusion.

I'll compute `wasSensor` and `isSensor` once and branch on `isSensor && !wasSensor` and `wasSensor && !isSensor`, dropping the nulling. This keeps the two-branch shape rather than folding it into a single signed offset, so each direction stays readable. I'm leaving the literal 18 alone here; the other class already uses its own offset constant. Edge cases that must keep their current results: a null or non-TPS probe counts as not a sensor, sensor-to-sensor and non-sensor-to-non-sensor leave the range unchanged, and assigning the same probe is skipped by the `_probe != value` guard. Tests should pin those cases plus the +18 and −18 transitions, mirrored in the sibling class.